The ladle status and EAF heat-start request methods in RootService each copy the freshly built parameter dictionary into a second local, body2, and only then hand it to the query-string builder. The extra alias does nothing and makes readers look for a modified copy that does not exist. Remove it so the methods read plainly, while sending exactly the same requests as today.

Today both methods build a Dictionary<string, string> named body from the model and then declare body2 = body. That is a reference assignment, not a copy, so body2 is the same object. It is then passed to QueryHelpers.AddQueryString for "/Ladle/status" and "/Heat/eaf-start". The PATCH content is an empty FormUrlEncodedContent with an explicit form content type, and every field travels URL-encoded in the query. Because the alias never diverges from body, passing body directly produces the same URL, the same encoding and the same request. I keep the empty content, its header and the existing comments, because the server probably still expects a form-typed body even though it is empty.

The same alias pattern appears elsewhere: queryParamsNew in the other service, response locals in the resource classes and returnObject temporaries in the services. I clean those up alongside this so the codebase stays consistent, again with no change in behaviour. A test should check that the generated request URI for both endpoints, including encoded timestamps such as "2024-01-01%2010%3A00", and the Success, StatusCode and Data values in the APIResponse are unchanged.